The remote client code for the watchdog has some small readability problems that make it harder to maintain. In two response handlers, the value read from the X-Token response header is stored in a local called `version`, which suggests it is a version number when it is really a token. The code that sends archived data calls the archive `response` even though it is what is being sent. There is also a stray blank line in the `APIClient` constructor, redundant parentheses in the signing call, and a temporary variable in the unauthorized handler that adds nothing. Tidy these up without changing behaviour.

Right now, after a successful request, `APIClient` reads the header named by `XTokenName` from the response. It stores that header in a local called `version` and assigns it to `XToken` when it is non-empty and different. The same block appears in two request paths. The name is wrong: anyone reading it would think a server version is being tracked. I'll rename it to `xToken` in both places and keep the null-conditional chain and the comparison exactly as they are. The behaviour stays identical, and the lowercase local won't collide with the `XToken` property because C# is case sensitive.

While I'm in the file, the `Sign` call wraps the request-body parameter lookup in an extra pair of parentheses before calling `ToString()`. Dropping them changes nothing, since member access already binds that way. `OnUnauthorizedHandler` fetches `_shortToken.Get()` into `temporaryToken` only to pass it straight to `RefreshThisValue`, so I'll inline it. The later `_shortToken.Get()` used for the new auth header still runs after the refresh, so the ordering holds. The constructor opens with an empty whitespace-only line, which I'll delete.

The same naming problem shows up in the other file that builds payloads through `ArchiverSerializer.ArchiveObject`. There the archived object is named `response` and then passed to `PostFile` or `Post` as outgoing data. I'll rename it to `archive` in both methods so the two files read consistently. None of this touches public signatures, so no callers need to change. Nothing new needs testing. The existing behaviour worth keeping pinned is this: a response carrying a new X-Token updates `XToken`, while an empty or identical one leaves it alone. After an unauthorized response, the request should end up with a single auth header holding the refreshed token.